Buying a soldier the player cannot afford is silently swallowed by the controller, so the shop view cannot show or explain it. Affordability should be decided once, by the view, which knows the money and can show what is unaffordable. The controller should simply charge and queue.

Right now `Queue` reads `ZombieExtentionSingleton.Instance`. It returns early when `price` exceeds `MoneyForBuySoldier`. Otherwise it subtracts the price and bumps the counter of the lane chosen by `eLaneType`: lane two or three when selected, lane one for anything else. Because of that early return, a short purse produces no signal at all. The view cannot tell an ignored command from a real purchase. The check is also split between two layers that could drift apart. I am moving the decision into the view, which can grey out or refuse the buy and give feedback. `Queue` then charges and queues without asking again, and its comment should say the view buys only what it affords.

The catch is that nothing in the controller stops `MoneyForBuySoldier` from going negative anymore. So every view path that fires these buy commands needs a look, so that each one checks the price against the money before it sends. A test should pin down that an affordable buy deducts exactly `price` and adds one soldier to the selected lane only. It should also confirm an unset or unexpected lane type still lands on lane one. On the view side, a test should check that no buy command is sent when the money is below the price.